The apply handler in the network settings dialog and its form validation method use misleading local variable names. A boolean that tracks whether every adapter change succeeded is called `returnString`. In `IsFormValide` the result flag is `returnstring` and a scratch flag is `TempBool`. Anyone reading or changing this code has to work out what these flags really mean, and "string" wrongly suggests text. Please rename these locals so each name states what it means. Behaviour, messages and dialog results must stay exactly as they are, because this is a readability cleanup only.

The apply handler sets a Boolean `returnString` to false, shows a wait cursor and calls `IsFormValide(out Message)`. If validation passes, it sets the flag to true and AND-assigns the results of `ActivateDHCP` or `ActivateStatic`, then `ActivateDNSDHCP` or `SetDNSServer`. After that block it always AND-assigns `SetAlternativeConfigurationUsing`. It AND-assigns `SetAlternativeConfigurationSet` only when the alternative config radio button is checked. At the end, `if (returnString)` decides whether `DialogResult` becomes OK. The flag is plainly an overall success indicator, so the name is wrong in two ways: it is not a string, and it is not returned.

`IsFormValide` has the same problem. `returnstring` starts at true and is AND-ed with a per-section check. `TempBool` holds whether the required IP and subnet boxes are non-empty, first for the static section and then for the alternate section. The first failing section sets `Message`, and only if `Message` is still empty. The function returns the AND-ed value. I'm renaming `returnstring` to `isValid` and `TempBool` to `fieldsFilled`, because that is what each one holds. `fieldsFilled` is reused across both sections just as `TempBool` was. I considered giving each section its own variable, but that would change the code's shape, and a single accurate name is enough.

In the handler I'm using `success`. An alternative is to pull the apply steps into a helper that returns bool. The code already reads linearly, though, and the comments explain the AND-ing semantics: one failed step makes the whole apply an error, but later steps still run. Restructuring risks accidentally turning `&=` into short-circuiting `&&` and skipping later steps, which would change behaviour. A plain rename avoids that. I keep the `Boolean` type keyword as it is, and the `out string Message` parameter and the method name `IsFormValide` stay unchanged. Renaming the method would touch its call site for no real gain here.

One subtlety should be preserved, not fixed. When validation fails, `success` stays false, but the alternative configuration calls still run and AND into it. The result therefore remains false, and the dialog stays open with the message. Renaming doesn't change this, and I'm not going to alter it as part of this work. Another: the `SetDNSServer` call spans two lines, and only the first line contains the variable name. I need to make sure the continuation line with the secondary DNS address is untouched, apart from perhaps its indentation staying where it is.

Every occurrence has to be renamed consistently within each method. The assignment, each `&=`, the condition before `DialogResult = DialogResult.OK`, and the `return` in `IsFormValide` all need the new names. Missing one would not compile, so the compiler catches that mistake. These are locals, so no other file can reference them, and nothing outside these two methods needs to change.

For testing, the behaviour to pin down is unchanged. With static IP selected and an empty subnet box, `IsFormValide` returns false and the message is the "NeedIPAndSubnetmask" text. With only the alternate section incomplete, it returns false with "NeedAlternateIPAndSubnetmask". When both sections are incomplete, the first message wins. When every `_con` call returns true, the dialog result is OK. If any single call returns false, the dialog result is not OK, and the remaining calls are still invoked. A fake connection object that records its calls would show that later steps still run.